The start-flow tests rebuild the WorldMap scene's contents with their own copy of the setup in WorldMapTests. They do the same for the title and download scenes' text fields. When one copy changes, the other drifts. Both test suites should share a single definition of what these scenes hold.

Today WorldMapTests passes an inline lambda to SceneContent("WorldMap", ...). The lambda gets WorldMapMain and activates m_parentQuestSelect. It also activates the scroll and its world root, then builds a WorldMap with two DungeonIconNormal entries, each with a named sprite and an Animator on the select button. The start test carries a near-verbatim copy that uses fully qualified WorldMapScene names. Likewise, the start test's Loaded repeats the TitleTest loop that creates TextMeshProUGUI objects for null TMP_Text fields. Two copies like this will drift apart.

I'll turn the lambda into an internal static method that takes the root GameObject. SceneContent then receives a method group, and the start test can pass MyPage.WorldMapTests.WorldMapLayout directly. The other option is a shared helper class, but these tests already reach into each other's static layouts, for example CharactersTest.EquipLayout, so this matches that style. Internal is enough because the callers live in the same test assembly. TitleTest gets the same treatment with a static Texts(Scene). The test to watch is that the start flow still reaches and uses the world map and dungeon icons as before.